The satellite radio media player class has naming and style inconsistencies that make it harder to read and maintain. Some fields and parameters are all lowercase (_albumarturl, _mediaplayerDictionary, addtoDictionary) while the rest of the code uses camelCase. The locals charcode and buttoncode do not describe what they hold. Doc comments call the SIMPL+ side "Satplus" and C# "Csharp". There is also leftover boilerplate: throwaway locals for event args, unused lock variables and redundant ternaries. This should be a pure cleanup, consistent with the menu class, and must not change behaviour.

Today the class holds pending state changes in _mediaplayerDictionary, guarded by _mediaPlayerDictionarySync. The guard has camelCase spelling and the dictionary does not, so the field and its lock read like unrelated names. The backing field for AlbumArtUrl is _albumarturl. SetTextLine takes addtoDictionary. In StatusMsgResponse the parsed user input goes into a local called charcode, but it is a PIN that is handed to CheckPinSplus. In DirectTune the parsed frequency goes into buttoncode, though its only job is the range check against 65535. None of these names is wrong in behaviour. They just mislead whoever reads the code next.

I am renaming rather than adding comments, because the names are what mislead. The dictionary becomes _mediaPlayerDictionary, including its mentions in the XML docs and in the comment on the sync object. The backing field becomes _albumArtUrl and the parameter becomes addToDictionary. charcode becomes pin and buttoncode becomes frequencyNumber. The "Satplus to Csharp callback" doc comments become "SIMPL+ to C# callback", and so does the inline comment in the preset-save branch. SIMPL+ is already the spelling used elsewhere in the file's comments, for example "overrun the SIMPL+ integer type".

The second part is mechanical simplification. Every `using (XLock l = new XLock(...))` names a variable that is never read, so it becomes `using (new XLock(...))`. The disposal still happens at the end of the block, so locking is unchanged. `(state == 1) ? true : false` and the matching show check become plain comparisons. The temp locals that hold MediaPlayerBusyEventArgs, MediaPlayerStateChangedEventArgs and MediaPlayerStatusMsgEventArgs are passed inline instead. Evaluation order and arguments stay the same. In TriggerStateChangedEvent the event args are still built from the live dictionary, and Clear() still runs after the handler returns, inside the lock. I am keeping that order on purpose.

Edge cases to watch: addToDictionary is a parameter on a public method. Renaming a C# parameter only breaks callers that use named arguments. SIMPL+ binds by position, so it should be fine, but I still need to check any C# callers in the project. The fields are private and the locals are local, so those renames stay within this file. Nothing marked CrpcMemberAttribute changes name, so the RPC surface stays as it is. The comment on the dictionary sync must match the new field name, or the rename is incomplete.

The menu class gets the same treatment for consistency: its crpcArgs, mue and mce temporaries are inlined, and _maxreqItems becomes _maxReqItems. The MaxReqItems property and its "MaxReqItems" dictionary key stay exactly as they are. I am not touching string keys such as "AlbumArtUrl", "MediaReady" or "TextLines", because the panel side reads them.

Since this is meant to be behaviour-neutral, tests should pin down the behaviour as it stands. SetTextLine with addToDictionary 1 queues "TextLines", and with 0 it queues nothing. TriggerStateChangedEvent sends once and then empties the dictionary. It keeps the dictionary when there is no subscriber. StatusMsgResponse calls CheckPinSplus for a numeric PIN up to 65535 and does not call it for "99999" or for non-numeric input. DirectTune forwards both strings only when the frequency is at most five characters and parses to 65535 or less, and it returns true either way. TriggerBusyEvent sets Busy.on only for state 1.